ZPL_DrawImage accepts factorx and factory magnification arguments but ignores them. The ^XG recall always prints at 1,1, so a caller asking for a scaled logo gets it at native size. The requested magnification should reach the printed output.

Right now ZPL_DrawImage converts px and py to dots and downloads the graphic with _SetDownloadGraphic. It then builds the ^FO…^XG…^FS recall with hard-coded 1 and 1 as the x and y magnification. A comment even admits that factorx and factory go unused. The fix is to pass factorx and factory straight into the ^XG format arguments and drop that comment. I keep the download step and the name match between ~DG and ^XG as they are. I don't scale the bitmap data itself, because ^XG already supports magnification, so that would be needless work. The other overload, the one taking a Bitmap, probably needs a look too, to see whether it forwards its factors.

For the test, the existing case passes 1,1 and so can't tell hard-coding apart from forwarding. I'll call it with 2 and 3 and expect "^XGLOGO.GRF,2,3". I use unequal factors so that swapping x and y would fail. The rest of the expected string stays the same.